Several loops in the user container collection use misleading variable names. Each item of `_userContainers` is a single `UserContainer`, yet it is called `containerList` in some places and `user` in another. This makes the lookup and login-joining code harder to read and invites mistakes. The names should say what each item really is, with behavior left exactly as it is.

Right now the lookup by login, the two user searches (by `UserId` and by `Login`) and the comma-joined login string all loop over `_userContainers`. The loop variable is named `containerList` in the first three and `user` in the last. Neither name fits: the item is one container, which itself holds `User` objects. In the nested loops, `foreach(User user in containerList)` reads as if it walks a list of containers, not the users inside one container. I'll rename every one of these loop variables to `container`. The inner `User user` variables stay as they are, since they are now accurate next to it.

This is a naming cleanup only. Lock usage, comparisons, return values and the `counter < _userContainers.Count - 1` comma check all stay the same. The same tidy-up is probably worth doing in nearby classes with similarly unclear names, such as `ClientList` in the contact removal loop. Existing tests of lookup by login and id, and of the joined login string, should still pass without any change.